The service classes in the mobile app use inconsistent and misspelled names for their private fields and locals. In StudentService there is _TimemangerRestClient, which has a capital leading letter and a misspelling, and a local called lg. The other services have the same problem, with names like _regStudensRestClient, _beststudenRestClient, _itemCount and login1. These names make the code harder to read and search, and they differ from the camelCase underscore style used elsewhere. The wanted result is clear, consistently spelled private names across the services, with no change in behavior.

In StudentService, the constructor builds a RestClient<tbTimeManger> and stores it in _TimemangerRestClient. The register GetAllTime call then uses that field. GetLogin builds a Login object into a local named lg and posts it to the "/api/Aut" endpoint. Every other field in the class follows the lowercase-underscore pattern, such as _studentRestClient and _regRestClient. That makes the time-manager client the odd one out, and "Timemanger" is also misspelled. The name lg says nothing about what it holds.

I'll rename the field to _timeManagerRestClient and the local to login. That means updating the field declaration, the constructor assignment and the single use in the GetAllTime method. The model type tbTimeManger keeps its spelling. Renaming it would reach into model classes and possibly serialization, and it is also part of the public method signatures, which goes beyond a private cleanup. The "/api/register/GetAllTime" URL and its comment about lowercase routing stay exactly as they are. This is a rename only.

The sibling services get the same treatment so the naming is uniform. CourseService gets _timeManagerRestClient and _regStudentsRestClient. HomeService gets _bestStudentRestClient and _countRestClient. login1 in the response parsing becomes serverLogin. The navigation helper's local becomes navigationStack, because it holds the whole stack, not a page. All of these are private or local, so no caller needs to change. A successful build is the main check. Existing tests of login and the time lists should still pass unchanged, because URLs, tokens and return values are the same.